The menu page scripts Sub_Hero, Sub_Difficult and Sub_Campaning are hard to read. Their button fade coroutines set the GUI alpha through a chain of throwaway locals. The touch variable is declared apart from where it is assigned. Each file also imports Boo.Lang.Runtime for no visible reason. Tidy these scripts so they read like ordinary C#, with no change to timing, alpha values or touch handling.

In Sub_Hero's fade coroutine, setting thisGUI.color's alpha takes a separate float (a0, a1) and two Color temporaries (color, color0 / color1, color2). Each chain only copies thisGUI.color, sets .a to 0.5f or 0.25f, and writes the result back. The reason for copying at all is that Color is a struct, so you can't assign thisGUI.color.a directly. One local per step is all that's needed. I'll name them halfColor and quarterColor so the intent shows. The WaitForSeconds(0.05f) delays and the order of steps stay as they are. In Update, the Touch local is declared on one line and assigned after the comment. I'll merge that into one initialised declaration at the same spot, still guarded by touchCount > 0 and still reading touches[0].

The using Boo.Lang.Runtime directive looks unused in this file. I'll drop it, but I'll check that nothing here, such as RuntimeServices, relies on it before removing it. Sub_Difficult and Sub_Campaning have the same pattern, with 0.025f delays, so they get the identical cleanup to keep all three consistent. The behaviour should be exactly the same. A check would confirm that after each wait the GUI alpha is 0.5 and then 0.25, and that the RGB channels are untouched. It would also confirm that a single Began touch still triggers one selection.